The SQL connection dialog's "Test and Save" button is declared as `txtSave`, with its click handler named `txtSave_Click`. The `txt` prefix makes it read like a text box, which is misleading next to `btnBrowseAccessPath`. Rename the button and its handler to follow the button naming convention. Also tidy unclear local names in the dialog. Behaviour must stay the same, and the tests must keep driving the save path.

In the designer code the Button is declared, positioned, labelled "Test and Save " and wired up under the name `txtSave`. Its Click is bound to `txtSave_Click`. Nothing about it is a text box, and the form already uses `btn` for the browse button, so I'm renaming the field to `btnSave` and the handler to `btnSave_Click`. That touches every place in the designer: the declaration, the instantiation, the property block, the `groupBox1.Controls.Add` call, and the event wiring. The `Name` string changes to match. While I'm in the code-behind, I'm also renaming the unclear locals: `_p` becomes `_password`, the read config `connectionString` becomes `config`, `manager1` becomes `dataManager`, and the written `connection` becomes `config`. None of this changes logic.

The tests don't click the button. They invoke the handler by its string name through `Handle(dialog, "txtSave_Click")`, which presumably looks the method up by reflection. A rename therefore won't break compilation, but it will make those tests fail at runtime. Every such call in the test file has to become `"btnSave_Click"`: the successful save, the "Select a database" then "Login failed" sequence, and the setup test that saves first. It's also worth searching other tests for `Field<...>(dialog, "txtSave")` lookups. The tests should keep asserting the same message text and that the `.osl` file is or isn't written.